When a steel item is created from a Box input, the resulting mesh is apparently not closed, and the component raises a "Mesh not closed" warning. Items built from a box should give a closed mesh, with output and without that warning, because boxes are a common way to define items.

The CreateSteelItemComponent accepts a box on its G input and a line on L. Today a box-driven item seems to come out with an open mesh, so the component probably converts the box into geometry along a path that leaves its faces unjoined or its edges unwelded. The fix belongs in that box-to-mesh conversion, not in the warning check, which should keep flagging meshes that really are open. I still need to look at how the box conversion is done in the component and make sure it gives a watertight mesh however the box is oriented.

The test builds a Param_Box set to 0,0,0,1000,200,300, wires it to i.G, and sets i.L to a 1000-long line along Z. It asserts that output 0 is not empty and that no Warning-level message contains "Mesh not closed". That pins down both that the item is produced and that its mesh is closed.